Cloning a job definition currently yields a copy that shares its output device settings (printer, text, PDF, CSV, Excel, web) and its change-notification subscribers with the original. Editing the copy silently alters the original. A clone should be fully independent.

Right now Clone just returns MemberwiseClone, which is a shallow copy. Every device field (printerDeviceField, textDeviceField, pdfDeviceField, csvDeviceField, excelDeviceField, webDeviceField) still points at the same object the original holds. The PropertyChanged delegate is copied too, so listeners wired to the original would fire for changes made on the clone. Whatever Initialize and InitializeLoaded set up would also still refer to the source object's state.

I'll keep MemberwiseClone for the scalar fields. Then I'll null PropertyChanged, rerun Initialize, deep-copy each device, and finish with InitializeLoaded, so the clone is wired the same way a freshly loaded instance is. For the devices I'll round-trip through XmlSerializer using the runtime type. These classes are already XML-serialized, so this catches nested members without hand-written per-device copy code. It also keeps derived device types intact. Null devices must stay null. I still need to check that nothing Initialize or InitializeLoaded depends on is lost, and that non-serialized device state can be dropped safely. A test should modify each device on the clone and assert the original is unchanged, and should confirm the original's PropertyChanged handlers don't fire.